The row-sync method that copies a source table into a local target table uses meaningless local names: a string builder called `builder2` and a boolean called `flag2`. Whoever reads the loop has to trace back through it to learn that one collects the `?` placeholders for the insert statement and the other records whether the row is absent locally, so it gets inserted rather than updated. I want these locals renamed so the insert-versus-update logic reads clearly. Behaviour must not change at all: the same SQL text, the same parameters and the same branches for every row.

The method loops over the rows of `ATable`. For each row it clears two string builders, reads the sync id from `ASyncFieldName`, and sets `flag2` to the negation of `CheckData(ATargetTableName, ASyncID)`. When `flag2` is true, it adds column names to `builder` and a `?` to `builder2` for each column, and at the last column it formats an `insert into ... values(...)` statement from the two. Otherwise it builds an update. After the loop, `flag2` also decides whether `lExecParams` is resized to `count` before execution. So `flag2` means "this row is new" and `builder2` holds the placeholder list. I'll name them `isNewRow` and `placeholderBuilder`.

This is a rename only. I'm keeping the names local rather than restructuring, for example by splitting insert and update into helpers. A restructure would touch the shared parameter array that the comment says is created once and overwritten per row, and the resize logic depends on that, so the risk isn't worth taking here. The untouched `flag` and `builder` could be renamed too, but `builder` is used for both column lists and update assignments, so any new name for it is less clear-cut. I'll leave both alone for now.

Every use has to change together. That means the declaration, the `Remove` reset, the two `Append` calls, the `string.Format` argument, and the three branches on the new-row condition: inside the column loop, at the last column and before execution. I still need to check that no other member in the class is already called `isNewRow` or `placeholderBuilder`, since a clash would shadow it. A test should confirm that syncing a table with one existing row and one new row produces exactly the same insert and update statements and parameter counts as before.